Several loaders that read data from StreamingAssets through WWW each repeat the same inline step of adding "file://" to a local path that lacks a "://" scheme. BossAI has two such copies. The rule for making a WWW-ready path should live in one place, so the loaders cannot drift apart or get it wrong.

In BossAI, both the instance posture loader and the static one build a path by combining Application.streamingAssetsPath, "BossAiData" and the file name. Each then checks whether the path contains "://" and prepends "file://" if it does not, before starting the coroutine on GameMainBLL.ins. SkillCameraData and FarNormal2_Zhutian carry the same block. I'm moving the rule into a static helper on DataReader in dradevan.Data. The helper lives with the other data-reading code rather than in a separate utility class.

The helper keeps the condition exactly as it is: any path containing "://" passes through unchanged, and anything else gets "file://". So behaviour on Android jar: paths and on desktop stays the same. BossAI probably needs a using for dradevan.Data, just as the other two files get one; I still need to check its imports. A test should pin down both branches. A bare local path gains "file://", and an already-schemed path is returned untouched with no second prefix.